Form11New, the report display form, no longer builds. Its partial files disagree. One part still calls the old Dorlelio-named memory module, its global state object and utility module, while the other parts already use the Pms names. Several controls are also declared as WithEvents in more than one partial file. Make the form compile against the Pms modules again, with the remembered-selection and date behaviour unchanged. Also make sure that a selection applied automatically during restore or replay is not recorded again as if the user had typed it.

This partial file holds the report-memory helpers: remembering checked-list items, remembering and restoring the date range, and building the opening-path key. It also holds the Enter handlers for Combo1 and Combo2, the close logic, and the F-key shortcuts. All of them refer to DorlelioMemoryIntegration, the dorlelio global object and DorlelioUtl. The other partials of Form11New already call PmsMemoryReportOpeningPath and PmsMemoryRememberReportDates, though one of them still refers to dorlelio.G_Con and DorlelioUtl. So this file defines helpers under names the rest of the form does not use.

A second build problem sits at the top of the class. This file declares UseDate1, UseDate2, List1, List2, Combo1, Combo2, Label3, BtnAnalytics and the two option buttons as WithEvents fields. The designer side of the class almost certainly declares the same controls, and duplicate members across partial files are a compile error. I will drop these declarations here. I still need to confirm that each one exists exactly once elsewhere so nothing ends up undeclared.

The Enter handlers guard their recording with CurrentChangeHandled. That name does not say what it guards. The guard should stop recording while the form itself is applying a remembered selection; otherwise a restore or auto-replay writes its own value back and updates the action history. Another partial is gaining a private PmsMemoryApplyingSelection flag beside the auto-replay fields. Checking that flag states the intent directly, so I will switch both handlers to it. That partial is also changing RememberSelection and TryRestoreSelection calls to pass PmsMemoryCurrentCaption() instead of Me, so every call site uses the caption-based key. This file already passes the caption and keeps doing so.

I am choosing a plain rename over a compatibility layer, such as keeping Dorlelio wrappers that forward to Pms. Forwarders would keep two vocabularies alive in one class and would not fix the duplicate fields. The local variable dorlelioMemoryOpeningPath in the key handlers is only a local, so I am leaving it as it is. The import changes to ELDETRO.PmsMemoryIntegration.

Behaviour has to stay exactly as it is. The opening path is still read before the Select Case that remaps Menu_Renamed to 8881, 8882 or 8885. That means a selection is stored under the menu code the user opened, and the GoTo SkipGridFocus paths still reach the recording block. Date capture still does nothing when capture is suppressed, when either box is not a date, or when the range runs backwards. Restored dates are still clamped to yearfrom..yearto from pms.Mytable1000, and cdt1 and cdt2 are still set to the clamped values. Checked-list values are still joined with ChrW(31). The path format, with its 120-character title cap and "Untitled" fallback, does not change. The close logic around DispStack and drildownvar only changes the names it refers to.

First of all, a test must show that the project builds. After that it should check the following. Pressing Enter in Combo1 under menu 9901 records "primary-selection" under the Menu:9901 path, not the 8881 path. While PmsMemoryApplyingSelection is true, neither combo handler records a selection, the dates or an action. A saved range of 01/01/2020–31/12/2020 restored into a year of 01/04/2020–31/03/2021 becomes 01/04/2020–31/12/2020. A backwards or non-date range stores nothing. The F3/F4 column-position keys and the Ctrl+F5/Shift+F5 posting shortcuts still reach pms.G_Con and PmsUtl.